The naginata samurai prefab is built by hand, and that construction duplicates what the foot-soldier builder in the other enemies already does: model, body hitbox, stats, animation, navigation, eyes, asleep and idle states, and the head link. Because of this, the two copies can drift apart, and a change to shared soldier setup has to be made twice. The samurai should be built from the same shared soldier setup while keeping its own extras unchanged: a second hurt sound, a faster base speed, and its naginata hitbox and combat.

The samurai prefab builds everything itself, including its own `samuraiLoops` array, which is identical to `shooterLoops` ("idle", "walk", "run"). It also adds CharacterSounds inline, with two hurt sounds. `Soldier` already covers the shared part, and its summary comment even describes itself as what foot soldiers share "with the naginata samurai", which treats the samurai as separate. I want the samurai to call `Soldier` with its own type, health 120 and clips, and then add only what differs. The loops array no longer belongs to the shooters, so I'm renaming it `soldierLoops`. The samurai's duplicate array can go, and the comment should just say what every foot soldier shares.

The sticking point is sounds. `Sounds` takes a single hurt string and returns nothing, but the samurai needs two hurt clips. I could widen it to take a params array. Returning the CharacterSounds it creates is smaller, though, and lets the one caller that needs more append "samurai_hurt2" to `hurtSounds`. Existing callers that ignore the return value keep working. Speed works the same way: the samurai takes the AINavigation component that `Soldier` added and sets its base speed to 6. I still need to check that `Soldier` sets the values the samurai had, such as rageModifier 2, the white flash colour, the fade time and the surface and obstacle masks. I also need to check that the model name derived from `name.ToLowerInvariant()` matches "samurai_naginata", or decide it doesn't matter. A test should compare the resulting components and fields with the old prefab.